A scene NPC currently has no usable entity data: its info class is an empty subclass of ActorInfo. So nothing can build one from the scene NPC placement config or from server NPC data, and the NPC's name, icon, function IDs, dialogue line, head tip and function unlock levels cannot be read. The clickable NPC, its head name text and model loading all need this data. NPCs should come from either source and report these fields, with the descriptive ones drawn from the NPC type config.

At the moment the NPC info class adds nothing to ActorInfo. The NPC actor, which shows its name over its head and shows a talk bubble when clicked, has nothing to read from. Monsters and other players now build their info from server data or config, and NPCs need the same thing. NPCs come from two places. Most are placed by the scene AI config (NPCAIRef). Some may arrive as NpcData from the server. So I want one constructor for each source. Both set actorType to NPC.

When I build from an NPCAIRef, I fill in a fresh NpcData. The ref's id becomes serverInstanceID, npcId becomes prof and camp is copied over, so the rest of ActorInfo works the same either way. A null ref still leaves an empty NpcData, so later property reads don't break. The NPC type is the same value as Prof. TypeRef fetches the NPCTypeRef lazily and fetches it again if the type has changed, which mirrors how MonsterInfo.RefData works. Name, IconName, Function and FunctionNext read from TypeRef and fall back to empty or zero if the config is missing. SceneID comes from the AI ref, or 0 for server-built NPCs.

Talk, tip, the function name and the two unlock levels don't live in the type config. I keep them as plain public fields that the function config code fills in later, with read-only property wrappers. I still need to check that the code loading function config actually writes them. Tests should cover building from an NPCAIRef and checking Type, SceneID and Name. They should also cover a null ref and a missing type config returning empty values rather than throwing.